The report-control export spells the local holding a row's option bits as "OptFilds", a typo of "OptFields". That is the name of the column it is parsed from and of the XML element it feeds. The misspelling makes the code harder to search and read, and it stands out next to the properly spelled column and element names. Other unclear names are being cleaned up across the utility at the same time. I want the name fixed here. The generated ReportControl XML must stay exactly the same for every row, so existing configurations export as they do today.

Inside the loop over Report_Table rows, the code declares two byte locals for each report control: TrgOpsRead and the misspelled OptFildsRead. It parses the row's "OptFields" column into the second with byte.Parse. It then sets every OptFields attribute to "false" as a default. After that it tests the byte one bit at a time to turn attributes on. Bit 0 is seqNum, bit 1 timeStamp, bit 2 reasonCode, bit 3 dataSet, bit 4 dataRef, bit 5 bufOvfl, bit 6 entryID and bit 7 configRef. The comment above the parse already gives the worked example: 5 turns on seqNum and reasonCode only.

There is nothing wrong with the behaviour. The only problem is the name. "Fild" hides the link to the "OptFields" column and to the xmlOptFields element. Anyone searching for OptFields uses is likely to miss this variable. The same cleanup is giving other cryptic names clearer ones elsewhere in the utility, such as device_index and cmd_index, tmpTabControl2, and address. This rename belongs with those.

The variable is declared inside the for loop body, so its scope is that one iteration. Every use sits in the same block: the parse and the eight bit tests. I rename the declaration and all eight-plus uses together, or the file will not compile. There is no field, property or serialized key called OptFildsRead, so nothing outside this method depends on the name. I still plan a quick project-wide search for the misspelling in case it was copied into an import path or another form. Any such copy I handle separately rather than assume it is absent.

The bit tests invite folding into a table-driven loop over attribute names. That would shorten the code, but it moves this from a pure rename to a behavioural refactor. The tests run in a non-sequential order, dataSet (bit 3) before reasonCode (bit 2). The "false" defaults are also set before the tests and then overwritten, so any restructuring needs its own careful check. I keep this change mechanical. The shifts, masks, attribute names, the default-then-override pattern and the byte.Parse call all stay exactly as they are. Inputs that byte.Parse cannot handle fail the same way as before.

A test should pin down that the exported XML is byte-for-byte unchanged. For an OptFields value of 5, only seqNum and reasonCode should be "true". A value of 0 should give every attribute as "false", and 255 every attribute as "true". A single-bit value such as 8 should set dataSet alone, which confirms the bit-3 and bit-2 mapping did not get swapped during editing. TrgOps output should be compared at the same time, since it is built in the same iteration from the same row.